When a user adds a block annotation on any page other than the first and saves, the block's text positions are worked out against page one's text, not the page the block sits on. On a document whose first page has no text, a block on page two comes back without text positions. Blocks should cover the text of the page they are drawn on, so that annotations on later pages behave like those on the first.

The view model that builds the text-position requests for blocks fills in one AnnotationRequest per entry in blocksNeedsTextPos. It copies docID and the first rectangle's top, left and right, but it always sends pagenum = 1. Every block is therefore matched against page one's text, whatever page it was drawn on. The fix is to send the block's own page, blocksNeedsTextPos[i].Page. The rectangle values stay as they are, since they already belong to that page. I also want to look at how the server's replies are paired back to blocks, to be sure that nothing else assumes a single page.

The test has to tell the two behaviours apart, so the pages must differ sharply. I take the fixture's red and blue images and move blue's page into red's entry as the second page. Before the move I fill that page with 60 lines of 60 'x' characters and leave page one with no text. Next I open the two-page document on page two, pick the first annotation type, draw a new block and save. Then I wait until the changes are cleared and the entry is unlocked. Finally I load the annotations fresh into a new DocumentAnnotation. The test should find exactly one annotation, assert that it is on page 2, and assert that its BlockAnnotationInfo has hasTextPos set. With the old hard-coded page, the lookup would hit page one's empty text, so the flag should probably stay false.